In the block that fetches credit/debit note (CDNR) inward-supply invoices and merges them into dtCDNRInwardSlupplies, the fetched result sits in a variable called dt1. The name says nothing about what it holds, so the merge logic is harder to follow and easy to confuse with other tables nearby. Readers should be able to tell at a glance that this is the voucher-level CDNR result. Behaviour must stay exactly the same.

At present the result of objBLG2.GetG2CDNRInvoicesforInwardSupplies is assigned to a local named dt1. The code then checks it for null, checks that Rows.Count is greater than 0, and clones its schema into dtCDNRInwardSlupplies when that table has no columns yet. It then merges it with preserveChanges true and MissingSchemaAction.Ignore, and finishes with AcceptChanges. The logic is fine. The problem is only the opaque name in a long method that probably juggles several DataTables, where a generic "dt1" invites mistakes when someone edits or extends the merge. I'll rename it to dtVoucherCDNR so it reflects that the table holds CDNR rows fetched from vouchers.

This is a pure rename inside the enclosing scope. The call arguments, the null and row-count guards, the clone-on-empty-schema step and the merge options all stay as they are. I'll rename every use in this block and nothing else. I still need to check that no other local named dtVoucherCDNR exists in the same or an enclosing scope, because that would not compile. I also need to confirm that no later code in the method refers to dt1 expecting this value. No new test is needed, since behaviour is unchanged and the existing coverage of the CDNR inward-supplies output still applies.